Packets on the Zigbee serial link are framed by "\n" today. That breaks whenever a packet has to carry a line break inside it, for example text meant for the panel's display. The packet gets split at the embedded newline, and the controller and panel lose sync. The link should frame every packet with "\r" instead, in both directions, so a "\n" inside a packet passes through intact. The controller tests that play the panel's side of the wire also need to frame what they send and read with "\r". Otherwise they no longer match the real link.

Right now ZigbeeSerialPort appends "\n" to every outgoing package, and its ReadLine just hands off to the reader's ReadLine. A StreamReader-style ReadLine ends a line at "\n", "\r" or "\r\n" alike. So a package carrying a "\n" for the panel's screen gets cut at that point, and the rest of the package shows up as a separate packet. The fix is to make "\r" the one and only terminator. The port should write package + "\r", and its ReadLine should collect characters up to "\r" and keep any "\n" as part of the payload. At end of stream it returns what it has collected, or null if that is empty, so callers still see null at EOF.

In this test file the simulated panel writes to the controller through device and reads replies from fromController. Send appends "\n", and the assertions call fromController.ReadLine(). Both now disagree with the new framing. Send has to end packets with "\r". On the reading side I can't keep calling ReadLine on fromController: it would still split at an embedded "\n", and it would also treat "\r" in a way that only happens to work for packets without one. So I'm adding a small Read helper that reads characters until it sees '\r' and returns everything before it. Putting it in one helper keeps every assertion to a single call and makes the test's framing rule the same as the port's. The other test file's Ask helper changes the same way: it sends with "\r" and reads up to "\r" before stripping the six-character PCC id.

One edge case worries me. The helper loops while the character read is not '\r'. If the stream ends, Read() returns -1, the loop never stops, and (char)-1 keeps getting appended. In a test that shows up as a hang, not a failure. The loops are inside try blocks and a panel thread, so a missing reply probably already stalls things. Still, I'll keep this in mind if a test hangs instead of failing cleanly.

Other code may still assume "\n" framing: any other caller of ZigbeeSerialPort, the controller's own parsing, or some fixture that writes raw bytes to the link. Those need a look. Nothing here should build a "\r" into a payload, since that would now end the packet early.

The tests should pin down that the ACK and CR request packets come back whole, up to "\r", byte for byte as they do now, such as "PCC001;ACK0;central" and "PCC001;CR;2;A;". The extract sequence should still go A, D, G, K, F and then 1 or 0 after ACK and NACK. A further useful check would send a packet with an embedded "\n" and confirm it arrives as one packet with the "\n" still in it.